Comments across the codebase carry internal tracking tags such as "h12x:", "h12ae:" and "h10e". These mean nothing to a reader and clutter the explanations. The tags should go, the explanatory text should stay, and no code behaviour should change.

In ExistingSideToDataTemplateSelector, the line that sets existingSide ends with a comment that opens with a tag, "h12x:", before explaining that the strings are the names of 174's Side. The expression itself is fine. It yields "Both" when Left and Right are both non-null, otherwise "Left", "Right" or "None", and that value is then matched case-sensitively against the Side of each template item. Only the comment needs fixing, and I am removing the tag prefix and keeping the sentence word for word.

The same cleanup is going through other files. Some comments that stand on their own line start with their tag, and there I capitalise the first remaining word so the sentence reads naturally. Others have the tag in parentheses at the end, and I drop the parentheses. I should search the rest of the project for leftover "h1" tags. Nothing executable changes, so no new test is needed. A build plus the existing tests is enough to confirm that behaviour is unchanged.